The production orders list (probably the BOM-per-sales-order list the menu opens) does not line up with the data it loads. Each row carries the bill's two parameters, but the grid has no columns for them. As a result, loading the list either fails or puts values under the wrong headers, with the user name column likely showing a parameter instead. The grid should show both parameters as read-only columns in their proper place, so that every column, including the user, shows its own value.

The grid's columns currently run from the order and BOM fields through clmnDate1Sefaresh, clmnNameMarkaz1 and clmnJamTedad, and then go straight to clmnNameKarbar. LoadList is what fills the rows, and as far as I can tell it hands over its values by position, with the two parameter values coming after the quantity and before the user name. Two values therefore have no column. Depending on how the row is built, that probably means either an exception from too many cell values or a shift that pushes a parameter into the user column and drops the rest.

I could trim the two values out of LoadList, but they are real data about the bill and the user would want to see them. The smaller fix is to give the grid the columns LoadList already expects. I'll declare clmnParametr1 and clmnParametr2 as GridViewTextBoxColumnAmin and construct them. I'll insert them into the column range right after clmnJamTedad and before clmnNameKarbar, because position is what matters here. I'll set their header texts and names and make them ReadOnly like the neighbouring columns, since the list is view-only.

The main edge case is order: a column placed anywhere else would still misalign silently. I'll still check LoadList to confirm it really produces exactly two parameter values at that spot. Loading this list in the desktop app probably also depends on the list query's Markaz name lookup and on getting a connection for the open year without web user data, so those need a look too. A test should build an order and its BOM, call LoadList on the form, find the row by its Tag and check the order ID and SharhBOM. A fuller test would also confirm that the user name ends up under clmnNameKarbar.